The time-based counter loses progress toward its next refill. Whenever an update applies whole periods, the leftover partial period is dropped and the timer restarts from now, so calling the update often delays refills. The counter should keep leftover time so refills occur on schedule.

Right now UpdateValue takes the elapsed time since value.Time, adds Increment once per whole Period, caps the result at Maximum, and then sets value.Time to curTime. The leftover fraction of a period is lost. The comment's own example shows it: with Period 60 and 150 seconds passed, two increments are applied and the 30 extra seconds vanish. Every time the counter is read it resets the clock, so how often it is read changes how fast it refills. The fix is to move Time forward only by count times Period, which keeps the remainder.

There is one exception. When the value reaches or stays at Maximum, Time should still jump to curTime. Otherwise a full counter would keep its leftover partial period and refill early right after being spent. I'd write tests for three cases: 150 seconds below the cap should advance Time by exactly 120; a count of zero should leave Time unchanged; reaching the cap should set Time to now.